When more unbilled services come back than the allowed maximum, the user is warned that extra rows are dropped. But a later reload still receives the full, uncapped id list. The limit should hold everywhere the list is reused, so the reload matches what the user was told.

Today, when the count exceeds maxRows, the code shows the ElementAmountRestriction1000 message and builds servicesUnbilledIdList from invoiceMap.ids.Take(maxRows). It leaves invoiceMap.ids itself untouched. Later, after ReloadAll, UnSelectAllRow and clearing invoiceGrid, BeginLoad is passed invoiceMap.ids. That is still the list before the cap, as the existing comment admits. So the restriction only applies to the first mapping step and is lost on reload.

The smallest fix is to write the capped list back into invoiceMap.ids at the moment of truncation, so both consumers share one list. Passing a separately stored capped list to BeginLoad would also work, but it adds state to keep in sync. The comment then needs to say the list is capped but still not filtered. Whether anything else reads invoiceMap.ids expecting the full set still needs a look. A test should feed more than maxRows ids and check that BeginLoad receives exactly the first maxRows. It should also check that at or under the limit the list is unchanged.